In the MsSqlDal Session class, the private field that holds the open SqlConnection is named _session. That is the same word as the class itself and as the ISession abstraction, so any code that touches it reads as if it were dealing with a session object instead of a raw connection. The region header around the static helpers is also misspelled as "Database Mothod". Please give the connection field a name that says what it holds and fix the region label. Behaviour must stay exactly the same: the same connection opening, transaction handling, reader calls and disposal.

The Session class wraps a SqlConnection and an optional SqlTransaction. The constructor builds the connection from the "DatabaseConnection" application setting and opens it. BeginTransaction starts a ReadCommitted transaction on it. Each ExecuteReader overload passes _transaction to SqlHelper when a transaction is present, and otherwise passes the connection. Dispose disposes the connection and calls GC.SuppressFinalize on both the connection and the object. Everywhere, the connection field is called _session. Inside a class named Session, with a static GetSqlSession that takes an ISession, that is confusing. A line like SqlHelper.ExecuteReader(_session, ...) looks as though a session is being handed to the helper when it is really a SqlConnection. The region label "Database Mothod" is a typo.

I am doing a plain rename to _connection. It names the type and its role, and it sits well next to _transaction. I am not wrapping the field in a property or changing how Dispose is written, even though passing _connection to GC.SuppressFinalize is a little odd. Changing that is outside this task, and the task is to keep behaviour identical. The field is private, so every reference should be inside this class: the constructor, BeginTransaction, Dispose and the ExecuteReader branches. CommitTransaction, RollbackTransaction and any ExecuteNonQuery or ExecuteScalar overloads in the parts of the file I have not gone over still need checking for leftover _session references. The compiler will report any I miss. I will also check whether any partial class declaration or reflection-based code refers to the field by name. The region label becomes "Database Methods".

A new test is not really needed for a rename. If there are existing integration tests that open a Session, run a reader with and without a transaction, and dispose it, they should pass unchanged. That confirms the connection still opens, transactions still bind to it, and the non-transaction branch still reaches the same connection.